The bulk-copy data reader returns wrong results through its standard reader methods. GetValues may leave the caller's array unfilled and can throw on short arrays, GetFieldType throws for columns without a recorded type, and IsDBNull misses null cells. These should behave correctly.

GetValues passes the caller's array to Fill by reference. Fill can probably swap in a different array, and if it does, the caller never sees the data. The method then copies FieldCount elements from values into Values2, which is the wrong direction: it overwrites the reader's own buffer instead of filling the output. I'll fill a local row, then copy row into values, bounded by the smallest of FieldCount, row.Length and values.Length so a short array doesn't throw. The return value stays FieldCount. A test should pass arrays shorter and longer than FieldCount and check the contents.

GetFieldType's fallback casts the cell value to Type, which fails for ordinary data. Since untyped columns are probably text, typeof(string) is a sensible default. IsDBNull checks for DBNull, but empty cells seem to be stored as null, so I'll test for null. Whether the indexer ever returns DBNull still needs a look.